The fishing spot on the island should not be usable the moment the seaside opens. It should start as a broken spot. While the seaside is still closed, tapping it should do nothing. Once the first seaside area is fully opened, tapping it should offer a repair for a coin price, through the same confirmation flow used for the explorer cave. After the repair time has passed, the broken spot should disappear and the real spot should fish normally. The fishing tutorial should guide the player to tap the broken spot, and the whole path needs coverage from the player's side.

Right now the fishing spot probably becomes available as a side effect of extending the seaside; that is what the tutorial's WAIT_EXTEND state waits for. The game wants a repair step in between, the same one the explorer cave already has: the spot carries an ExtendBuildingObject under FishingPointLocater/BrokenFishingPoint, a tap on it opens a confirmation dialog, OK pays the price, and a timer runs. I am reusing the ExtendBuildingDialog behaviour, shown as DialogFishingExtend, instead of writing a fishing-only dialog. Its doc comment then needs to name the fishing spot alongside the cave, and the tutorial state becomes TAP_BROKEN_POINT, so the event tests that check the saved tutorial progress have to expect that name.

The player-level test needs to pin down several things. Before any seaside phase is paid, a tap on the broken spot opens no panel at all. To open the seaside I take the first signboard from MapController.sInstance.GetBushManager().GetSignBoards(), give plenty of money, and request and skip each of its five phases. I then set the money to exactly 5000, so the charge can be checked. The tap has to bring DialogFishingExtend to the OPENED state. Pressing OkButton has to leave 4000 coins and put the ExtendBuildingObject into the extending state.

Timing matters too. At 590 on the Later clock, HasExtended must still be false. Ten more must flip it to true and deactivate the broken object. Last, with a FISHINGROD bought and one FISHINGBAIT, a tap on the real Point must open the fishing popup. That shows the repair actually unlocks fishing, not just that a flag changes.

Opening the seaside records the extended field ids in the static ExtendFieldManager.m_ExtendedFieldIds. Engine.Reset probably does not clear it, so a later test in the "Engine" collection would start with the seaside already open. Dispose therefore has to clear that set next to the reset. The other test classes that open fields probably need the same cleanup, which I still need to check. The file's header comment should also state its scope: the spot, its popups and fight, the repair of the broken spot, and the harbour.